Work order codes can come out duplicated. A code is the date plus a sequence number based on how many orders already exist for that day. When two orders are created at the same moment, both can get the same number. The clock is also read twice, once for the count and once for the date prefix. An order created right at midnight can therefore count one day's orders and be stamped with the next day's date. Each created order should get a unique code, and its date and sequence should refer to the same day.

Today CreateAsync asks _orderRepository.GetCountAsync for the count of orders on Clock.Now. It then calls GenerateCodeAsync, which reads Clock.Now again to build the yyyyMMdd prefix and appends count + 1 padded to the step, with 4 passed by the only caller. There are two faults. Concurrent creates can both read the same count before either is stored through _orderStore.CreateAsync, so they produce the same code. The two clock reads can also fall on different days, so the count belongs to one date and the prefix to another.

For the date, I read Clock.Now once into a local and pass that value into GenerateCodeAsync, so the count and the prefix use the same instant. For the race, I serialise the read-count, build-code, store sequence behind a static SemaphoreSlim(1, 1), awaited with the CancellationToken and released in a finally. A static field is needed because OrderManager is probably not a singleton. A database unique index with retry or a sequence table would also work across processes. The lock fits inside this service, but it only covers a single process, which is worth keeping in mind. A day's ten-thousandth order still widens to five digits rather than wrapping, and I leave that as it is.

The test clock needs a way to return a scripted reading, so I give TestClock a queue that is drained before Fixed. A test can then enqueue 23:59:59 on the previous day while Fixed is the next morning. That order must come out as the previous day's second code, 202603060002, and a later create still gets 202603070002. The same test also fires 1000 parallel creates and asserts all 1000 codes are distinct.